The property reservation screen no longer builds against the current LinkedPOS client library. The grid column content type it uses for the integer reservation-status filter, and the way it passes result variables to the reservation and account lookups, no longer match what the library offers. It needs to compile and behave as before: only status 1 or 2 reservations block a unit, loading a reservation stops when none comes back, and the guest is replaced only on a successful account lookup.

Right now the status filter is built with enGridColumnContentType.Integer. GetPropertyReservations, GetPropertyReservation and GetAccount are all called with out arguments. The other views that call the same client are moving to enGridColumnContentType.Number and to ref arguments, so the likely cause is that the client's signatures and enum changed. I am adjusting the call sites to match rather than adding adapters or overloads on the client side. Other screens are being fixed the same way, and a local shim would only hide the mismatch.

Switching from out to ref has consequences. A ref argument must be definitely assigned before the call, so I need to check that the local existingReservations is initialised. m_PropertyReservation and m_Account are fields, so they already count as assigned. With ref, the callee is not forced to write anything. If GetPropertyReservation can leave its argument alone on failure, a reservation left over from an earlier load could get past the null check, and that still needs a look. The GetAccount path is guarded by the ER_OK test, so only a successful call replaces the guest. I should also check that Number carries the "In" values through Transform as integers. Tests should pin three things: only reservations with status 1 or 2 block a unit; a missing reservation returns early; and the guest is set from the account only when the lookup returns ER_OK and a non-null account.